When the alert-types request fails, the client's alerts screen breaks. Refreshing the list or opening the filter panel and pressing APLICAR throws, because the filters are never populated. The alerts should still show, unfiltered, with no error reported. A test needs a way to make the fake server fail a specific call.

In the alerts view model, ObtenerTiposAlertasAsync clears ListaFiltros before it requests the alert types. If that request fails, the list stays empty. The filtering method and LimpiarSeleccionFiltros then index ListaFiltros[0] and throw. I want to take the first group only if one exists, using Take(1) and SelectMany. An empty list then just means no provider is selected and no alerts are filtered out. I prefer this to moving the Clear after the request, because that would leave stale filters behind, and to wrapping each call in try/catch, which would hide other faults.

To reproduce the failure, the test server fixture needs a switch that answers one route with a 500. I'm adding a settable path suffix that the existing request-counting middleware checks before it calls siguiente. It sits inside the try, so the in-flight counter still decrements. It defaults to null, which means no route fails. The test sets the suffix to ObtenerTipoAlertas and resets it in finally, because the fixture is shared. It then refreshes, applies filters, and asserts that all 3 alerts remain and that BuclePrincipal.Errores is unchanged.